The offers view model fails to build. Two spots break: the array handed to Task.WhenAll when favourites and recent bookings are loaded together, and the type given to addresses built from address links. The links should appear as plain entries, not stored favourites, and the page must compile.

When favourites and recent bookings are loaded in parallel, the code passes an implicitly typed array to Task.WhenAll. That array holds two Task.Run calls. Each lambda assigns and awaits a different service result, so the elements are probably Task<T> with two different T. The compiler then cannot find a best common type for new[] and stops. I could give the array the base Task element type, or pass the two tasks as separate arguments. I'll type the array as Task, because it keeps the shape and the comment about all-or-nothing results. The results still go to the captured locals, so nothing downstream changes.

Entries built from an addressLink (Address, Header, Location) are quick links and not saved favourites. Tagging them FavoriteAddressType.Stored is probably wrong, or Stored may no longer be a member of the enum. I'll use FavoriteAddressType.Other. Anything that filters or draws icons by that type still needs a look. A test should check that link-derived items come out as Other and that one failing fetch leaves the list untouched.